The 检验作业 production-inspection screen (Quality/Productiontask/create.aspx) has no end-to-end coverage of its everyday menu flow. Nothing checks that a user can start a new slip, fill two lines cell by cell with the item bringing its unit and warehouse and the quantity checked against stock, and save it. Nothing checks that the user can then pick the slip from the list, edit a quantity, and delete it after confirming. This is the screen's main path, and regressions in it would go unnoticed. We want a test that walks this flow through the pages and verifies the stored rows at each step.

The inspection tests already cover validation on some of these screens. One example is the alert "明细列表不能为空，请输入！" when a slip is submitted without lines. There are also theories that open the Purchasetask edit and update pages in their frames. The production-task create page has no test that goes through a full save, edit and delete cycle. So I want one test that drives the page the way a user does: open it from the menu, work across the frames, and check the database after each stage.

The data comes first. I need a warehouse and two items. Each item gets a 基本档案 row with 缺省仓库 set to that warehouse, plus a 数量档案 row with unit PCS, a 控制档案 row marked in use, and stock of 10 in both 平均成本 and 物料数量. There is a catch with slip status. When the OBS business control posts batch updates, a saved slip may not stay open, and I want to assert 状态 is OP. So I set 批次更新 to 'N' for OBS and restore 'Y' in a finally block, so other tests see the default. Keys come from Key() so runs don't collide.

Navigation follows the frame structure. Jobs.OpenEntry gives me the entry. I click btnAdd in frame_top and follow the frame_main_top and frame_main_down locations that the script writes out, which gives me the head and the lines pages. The head carries txtScrapOddNumber, and it should start with "OBS". Each cell edit on the lines page posts back with HiddenCommonLocation set to the cell name, so a small local helper that sets one field and submits keeps the steps readable. Entering item a should show PCS on the page and fill Name0Row3 with the warehouse. A quantity of 12 should raise "第1行的现存量不足，只有：10". A quantity of 3 is accepted. Adding a row goes through btnAddAddRow and then a resubmit of the lines page, and the second row gets item b with quantity 2.

Saving is a two-step handshake. I press btnAddSave, then submit the head, and its response should carry the create_main_downAdd script. Then I submit the lines page. After that, 业务子表 should hold two rows ordered by 行号, with item b in the second row and quantity 3 in the first. 业务主表 should show OP.

Editing goes through the list. I refresh frame_left and find the row by 报废单号 with Jobs.RowIndex. I select it by posting the DataGridPro1 click fields, and the response gives a create_top action with SelectionNumber. I post the top form fields there, then press btnEdit and reload head and lines. The head should show the same number. I change the second line to 5, press btnEditSave, and expect create_main_downEdit from the head before submitting the lines. Row 2 should then read 5.

Finally, I build a Job from the entry, the top page and the left list, and call Jobs.ConfirmDelete against create_top. After that, no 业务子表 rows should remain for the number, and RowIndex on the refreshed list should return -1. If RowIndex fails during the edit step, I put left.Text in the assertion message, because the list markup is the likeliest point of breakage. No production code changes are needed, unless the flow turns out to expose a defect.